The projectile tilt code in Trajectory turns the arctangent of the velocity slope into degrees by multiplying by the bare number 57.29578. This literal appears in four branches, and one comment exists only to explain what it means. Please make the radian-to-degree conversion clear on its face wherever the tilt is computed. The behaviour must stay the same.

Right now each of the four branches sets currentAngle.y to 0 or 180, depending on the outer condition and Loc_SEEK. Each then sets currentAngle.z to plus or minus Mathf.Atan((speed.y + Gravity.y) / speed.x) times 57.29578f. That number is just 180/π. A reader can't tell this without the comment above the first branch, and the other three branches have no such note. The fix that fits here is Unity's own Mathf.Rad2Deg, which has the same value to float precision. So the angles the sprite gets should not change in any way that matters. I'd rather not add a local constant, since the engine already names this one.

Only the multiplier changes. The signs and the y values of 0 or 180 in each branch stay as they are, and so does the Atan argument. That includes the division by speed.x, which still gives infinity when speed.x is zero and the numerator is not, and Atan then returns ±π/2. This holds with either multiplier. The comment about the mirrored sprite still applies and stays. The part that explained 57.29578 shrinks down to the note that the tilt follows the velocity slope. A test should check that for a few sample speeds, each branch gives the same z angle it gave before, within float tolerance.